In CheckInputBinaryDataBarcode, the local variables holding the barcode data are named str and str2, even though they are byte arrays and not strings. This makes the binary-data validation path hard to follow and easy to mix up with the text-based checks. I want these locals renamed to describe what they hold: the first and second parts of the barcode data. The validation behaviour must stay exactly the same: the same length check, the same range checks and the same ArgumentException on failure.

Right now CheckInputBinaryDataBarcode copies inputValue into a local called str and creates an empty byte array called str2. For Text and BinaryData barcodes, it passes both to CheckInputBarcodeLength. If BarcodeInfo is present, it then checks str with IsInCharRange and str2 with IsInCharRange2. When either check fails, it builds a message from the trimmed parameter name and throws. The names str and str2 wrongly suggest text here. The comment about str2 being filled by the length check also needs updating so that it uses the new name.

I'm naming them preByteArray and postByteArray because they match the "first part / second part" roles that the two range checks already imply. I'm doing a plain rename, not restructuring, so nothing observable changes. The null guards, the order of the checks, the encoding taken from barcode.Encoding, and the exception messages all stay the same. I still need to look at CheckInputBarcodeLength to see how it actually uses the second array. A zero-length array passed without ref cannot grow, so the comment's claim deserves a check. That is separate from this rename, though, and I won't change its behaviour here.

Other files probably carry the same str/str2 naming in related overloads, and those should get consistent names at the same time. Because this is a behaviour-neutral refactor, a test only needs to confirm three things: valid binary input for a Text or BinaryData barcode still passes, out-of-range bytes still raise ArgumentException, and barcodes without BarcodeInfo still skip the range checks.